Opening a file that is too short to hold the header or the language flag crashes the converter instead of being reported as an invalid file. A truncated or tiny file should be handled like any other bad file, with the open simply failing, so the tool keeps working.

Today the file-opening method reads the bytes inside a try block. After the try, it checks the header with byteToUInt64(fileBuffer, 0) against fileHeader. It then reads the language flag with byteToShort(fileBuffer, 23) and passes it to Enum.GetName. The existing comment says a file shorter than 8 bytes makes that copy throw, and it throws outside the try. The flag read at offsets 23 and 24 has the same weakness for a file that passes the header check but ends before offset 24. Nothing catches these exceptions, so the program falls over.

I am moving both the header check and the flag read inside the existing try. A short buffer then lands in the catch, which already returns false. That reuses the error path that the read failure already takes, instead of adding explicit length checks against 8 and 25 bytes that could drift from the offsets.

An unknown flag value still gives currentLanguage a null name. This change leaves that as it is, and callers probably still need a look for it.

Tests should cover three cases. An empty file and a 7-byte file should return false without throwing. A file with a valid header but shorter than 25 bytes should also return false.